Setting ReferenceByRef.ActualValue on a property that holds a hashed list does nothing when the old reference is the value under a non-reference key, such as a string key. The entry should be replaced under its key, so references held in hashed lists can be swapped like any other.

In the ActualValue setter, any property whose type implements IList goes down the plain-list branch. A hashed list probably is an IList of entries too, so it never reaches the code further down that handles it by key and value. That hashed-list code has a second problem. It tracks the current key only as a GerBasicReference via `as`, and it refuses to act when that is null. So a match found in the value under a string key is dropped with no change.

I'll keep the plain-list branch for IList types that do not also implement IGerHashedList. In the hashed-list loop I'll remember the raw key object next to keyRef, drop the keyRef != null guard, and remove and re-add the entry using that raw key. The key-match path still uses keyRef. The test adds a reference under the key "k", sets ActualValue to a new reference, and asserts that GetValue("k") returns the very same new instance.